Every file the tool deletes gets its own "Now deleting file …" line, even when /v isn't given. A normal run over a big folder floods the output with per-file lines that drown out the summary counts. Per-file messages should only appear with /v. Without it, the output should just show the totals, such as "Deleted 2 file(s)". Deletion and counting must behave exactly as before.

Right now the file-deletion loop calls log("Now deleting file " + prepareName(file), true) for every file that still exists. It does this before DeleteFile and before _countDeletedFiles is bumped, and nothing checks whether the user asked for verbose output. Argument parsing does recognise /v, but it only records it by adding Action.Verbose to the local actions list, and that list isn't available inside the deletion helper. I could pass the list or a flag into deleteFiles. Instead I'll follow the existing pattern of static state such as _ignoreErrors and the counters. I'll add a static _verbose, set it where Action.Verbose is added, and wrap the per-file log in a check on it. The deletion call and the counter increment stay outside that check, so the counts are unchanged.

The comment in the subfolder branch currently says each file is "logged and counted", which will no longer be true by default, so I'll reword it to say logging happens with /v. Files that vanish before deletion are still skipped silently. I should probably check whether other per-item log calls need the same gating, but for now only the per-file one changes. The tests should check two things. A plain run must report "Deleted 2 file(s)" without any "Now deleting file" text. A /v /s run must include the quoted per-file line for sub/c.txt.